The embedded Lexmark package's update check compares version strings lexically, so "2.10.0" is treated as older than "2.9.0" and a real update goes unreported. The check should compare versions part by part as numbers, matching how the package pages already order versions.

Today UpdateRequired returns true when latestVersion is non-empty and latestVersion.CompareTo(installedVersion) is greater than zero. That is a culture-sensitive string comparison, so once any part reaches two digits the result flips: "2.10.0" sorts before "2.9.0", and an installed 2.9.0 never sees 2.10.0 as newer. The doc comment even admits the comparison is done "as strings". SystemSettingsController already has a CompareVersions helper, which I take to be the part-by-part numeric comparison the package pages rely on. Rather than write a second parser here that could drift, I'll widen that helper from private to internal and call it directly. I'll also fix the summary comment.

The helper's visible null handling orders a null right below a non-null left. Together with the existing empty-string guard on latestVersion, a missing installed version should still count as needing an update. How the rest of the helper treats non-numeric parts still needs a look. Tests should pin that 2.10.0 beats 2.9.0, that equal versions need no update, and that a null installed version does.